The photometry suite still uses the old Landeno namespace everywhere, but the product now carries the Dial name. Rename namespaces, usings and embedded-resource lookups to Dial.PhotometrySuite, so the code matches the new branding and the ANSI tolerance tables still load.

AnsiStandards sits in Landeno.PhotometrySuite.Core.Public and imports Landeno.PhotometrySuite.Core.MathFunctions. It also loads its tolerance point sets through GetManifestResourceStream. The resource name is built from a hard-coded prefix: "Landeno.PhotometrySuite.Core.Resources.Ansi." plus the key plus ".txt". Manifest resource names usually follow the project's root namespace and folder path. Once the assembly's default namespace becomes Dial.PhotometrySuite.Core, that literal would no longer match anything. The stream would come back null, and the StreamReader would throw on the null-forgiven argument, as the comment warns. So I have to change the string literal as well as the namespace and using lines, and the example in the comment, so it stays accurate.

I could build the prefix from typeof(AnsiStandards).Namespace, but CieStandards and the sample-spectra loader hard-code the same kind of prefix. A plain text rename keeps all three consistent. Other files need the same rename, including the LandenoColors → DialColors references in the charts, and the RootNamespace setting in the project file probably needs a look too. A test should load one Ansi table, such as AnsiC78_2700K4Step, and one CIE table, and check that neither throws.